In DateRangeForm6, the mail-sending and main-window handlers reach the form's controls through getter calls such as GetSearchText(), GetReportText(), GetStartDate() and GetEndDate(). Other handlers on this form, and on other forms, are being moved to read the controls directly by name. These handlers should do the same, so the form is written one way throughout and is easier to read and search. Behaviour must not change. The same files are attached, the same dates and formats go into the HTML body, and the same search text is passed to the main window.

Today the mail routine builds its attachment list by checking, for the search text and the report text, that the named file exists and that AppHelper.GetFileSizeBytes reports more than zero bytes. It reads each path through GetSearchText().Text or GetReportText().Text, up to three times per line. It then fills placeholders in HtmlText with the current time in "dd.MM.yyyy HH:mm" and with the end and start dates from GetEndDate().DateTime and GetStartDate().DateTime in "dd.MM.yyyy". ShowMainWindow copies GetSearchText().Text into Txthalizalecek on the slot-116 service. None of this logic is at fault. The issue is consistency. Elsewhere on DateRangeForm6, the query building, the date validation and the start-date colouring are switching to StartDate, EndDate, ProductList, ShowAllCheck, NoteLabel and StatusList. EntryEditorForm2 gets the same treatment with ViewMenu.

I'll replace each getter call in these handlers with the direct control reference: SearchText, ReportText, StartDate and EndDate. I'm leaving the structure alone. The nested single-line If for the existence and size checks stays, as does the ordering of the replacements. The call into SnippetEditorForm is also unchanged. I'm not introducing a local variable for the path, even though the repeated reads invite one. That would be a separate stylistic change, and keeping each line a plain swap makes the equivalence easy to check.

This only holds if the controls are reachable by those names and if each getter simply returned the same instance with no side effects. That probably is the case, but I still need to check the designer partial and the getter bodies. If a getter ever lazily created or swapped a control, direct access could see Nothing or a different object. I also need to confirm that StartDate and EndDate are the same date-edit types, so .DateTime and .Text keep their meaning. Getters not yet converted, such as GetItemList, GetContractList and GetMainBarManager, stay as they are for now.

There is no logic to unit test here, so a quick check is enough. Point the search and report boxes at one existing non-empty file, one empty file and one missing path. Only the non-empty file should be attached. The formatted start and end dates in the mail body should match the editors. ShowMainWindow should still pass the search text across. Compiling cleanly across the partial class files is the main guard.